In the SquadUI method that builds the tactics-option-change broadcast packet, the local variable holding the team tactics detail is named with a misspelling ("stTacicsDetail"). It makes the code harder to search and read, and it does not say that this is team-level tactics rather than individual tactics. I would like the local renamed to a correctly spelled, descriptive name, with every use updated. Behavior and the packet contents must stay exactly the same.

The method creates a CPT_MATCH_UE_RQ_BROAD_CHANGE_TACTICS packet and puts E_MatchRequestTacticsType.TacticsOptionChange in its buffer. It then reads m_pPlayerData.TacticsTeam.m_stTacticsTeamDetail into a local called stTacicsDetail. Inside a loop it casts the index to E_MatchDetailTacticsTeamType and switches on it, picking byDefenceLine, byPassDirection, byOffsideTrap, byWasteTime, byWidth or byTempo. The only problem is the local's name. "Tacics" is a typo, and the name does not show that the struct is T_stTacticsTeamDetail, the team-level detail.

I plan to rename it to stTeamTacticsDetail, which matches the type name and the field it comes from. Because the variable is local to this method, the rename stays within the method. I will update the declaration and all six switch cases that read from it. Nothing else in the file or the project should refer to a method-local name. I will rely on a compile to catch any use I miss, since a leftover reference to the old name will fail the build.

The loop, the switch cases, the default value of 0 for unmatched indices, and the appLog.LogError call all stay as they are. This is a pure rename, so no new test is needed. If there is a test around this packet, it should still pass and produce the same buffer bytes for each E_MatchDetailTacticsTeamType.